The Retencion repository sends every log entry (success, timeout, SQL error, general exception and connection-close) to the XML log category. Other repositories use yet other categories, such as Debug, TimeDataBase, ExceptionDataBase and SQLSERVER. As a result, data-access logs are scattered across several destinations, and tracing one operation means checking several places. All data-access logging in this repository should go to the single common informational category that the other repositories are moving to. Message content and the split between error and debug levels should stay as they are.

Right now each method in this Retencion repository follows the same shape. It opens a connection, runs inside a transaction and commits. On success it writes a LogDebug line such as SELECT_ALL, DELETE, DELETE_ALL or FIND_ONE. It catches TimeoutException, System.Data.SqlClient.SqlException and, in most methods, a general Exception, each through LogError. In finally most methods close the connection, and every method writes CONEXION_CLOSE through LogDebug. Every one of these calls passes TipoLog.XML as the second argument, so this repository's output ends up wherever that category is routed.

The issue is not the messages but where they land. This class uses XML, another Retencion repository uses Debug, the Carta_Porte one splits between TimeDataBase and ExceptionDataBase, and another uses SQLSERVER. Nothing in these methods explains why retention logging should sit apart from the rest, so the split looks accidental. Pointing every data-access call at TipoLog.LOG_INFO puts all repository activity in one stream, which is what the sibling repositories are being moved to at the same time.

I could remap XML to the common destination inside LoggerService and leave the call sites alone. That would leave call sites naming a category they no longer mean, and it would be inconsistent with the other repositories, which change the argument directly. I could also add a per-class field holding the log type, since the literal is repeated dozens of times. The other repositories keep the literal inline, though, and introducing a field in only one class would make this file the odd one out. So I am replacing the argument in place and nothing else.

A few details must survive untouched. LogError stays LogError and LogDebug stays LogDebug, so severity is still distinguishable even though the category is now shared. The FIND_ONE method calls CONEXION_CLOSE with OPERACION_ACTUAL while the others call it with no argument. The delete-one method has no general Exception catch. One method only closes the connection under a condition before logging the close. These are existing differences, not part of this task, and I am keeping them exactly as they are. Return values are unaffected as well: affectedRows >= 1 for deletes, retencion or lista for reads.

Beyond this file, I need to search the project for remaining uses of TipoLog.XML and the other per-repository categories, so that no data-access class is left on an old destination. I also need to check that LOG_INFO exists in TipoLog and that LoggerService routes it to a real target; that probably lives in the logging project and still needs a look. I should not remove the old enum members until every reference to them is gone, since other callers may still depend on them.

For tests, the important thing is to verify the category passed on each path: success, timeout, SQL error, general exception and the finally close. If LoggerService is static, that may mean a test sink, or routing configuration that can be inspected, rather than a mock; I need to see what it allows. A test should assert that no call from this repository uses XML anymore, that error paths still go through LogError, and that the method results (the boolean from deletes and the returned entity or list) are unchanged by the switch.